The aggregation type enum is moving to the short names Avg, Max and Min in place of Average, Maximum and Minimum. Every consumer, including the MDX translator that picks the aggregation function, must use the new names so the solution builds and aggregations still translate correctly.

Right now the translator's switch maps Data.AggregationTypes.Sum to the MDX "Sum" element, Average to "Avg", Count to "CountSet", Maximum to "Max" and Minimum to "Min". Other values fall to the default branch. Once the enum members are renamed, the three long names no longer exist, so this switch stops compiling. The fix is a direct rename of the case labels. I am not adding any aliasing or mapping layer, because the switch already pairs each enum value with the right MDX function name. Sum and Count keep their names and stay as they are.

The same rename has to reach every other consumer: menu item tags and the items map, the wizard's aggregation flags, caption and tooltip lookups, and the total-average commands. Any place that persists these values by name still needs a look. A test should confirm that Avg, Max and Min still produce "Avg", "Max" and "Min", and that Count still produces "CountSet".